Callers in the Reviewer code need to add feature-result properties from a geometry and a resource, and read the resource and geometry back from a result. They cannot, because the Engine results-utility interop class lacks these members. Callers should be able to make these calls.

The class in ESRI.Production.Engine currently exposes AddFeatureResultProperties2 and AddRowResultProperties as InternalCall externs. Code that works with Reviewer results also wants three more operations. The first is a non-"2" AddFeatureResultProperties that takes a result, a geometry and a resource. The other two, GetResource and GetGeometry, pull the resource or the geometry out of an IRevResult. The interface this class implements is getting the same three members, so the class must declare them too or it will no longer satisfy the interface.

I'll follow the existing pattern: public virtual extern members marked MethodImplOptions.InternalCall, with plain parameter types as the interface declares them. I won't add explicit MarshalAs attributes the interface doesn't carry. Member order should probably match the interface so the vtable layout lines up. It's unclear how AddFeatureResultProperties differs from AddFeatureResultProperties2, and I shouldn't assume one wraps the other. The main check is that the project compiles and that callers resolve against the class.